The FinalizeLogic enum carries many alias names that share a value, and some contradict their meaning: DeleteOnError, for instance, actually means "delete on success only". The mail finalization plan is written against these aliases, which makes its decisions hard to read and check. Each value should have one name everywhere, with finalization behaviour unchanged.

Today MailFinalizationPlan decides what to do with a mail from the aliases. ReadAndDelete and DeleteOnCompleted always delete. DeleteOnError and DeleteOnCompletedSoft delete only when isError is false. DeleteOnCompleted and DeleteOnCompletedSoft also set the permanent flag, and Move triggers the target-folder resolution. Because these aliases are being dropped from the enum, this code would no longer compile. So I map each alias to the member it stood for. ReadAndDelete becomes DeleteAlways, DeleteOnCompleted becomes PermDeleteAlways, DeleteOnError becomes DeleteSuccessOnly, DeleteOnCompletedSoft becomes PermDeleteSuccessOnly, and Move becomes MoveToMailFolder.

Since each alias had the same numeric value as its target, every decision stays exactly as it is. I'm not redesigning the logic, only spelling it with the canonical names. The nearby comments still use the old names and probably need a look so they match. Other callers, such as BaseConnector and CompletionViewModel, switch to the canonical members the same way.

A test should go through every FinalizeLogic value with isError both true and false, and pin down shouldDelete, isPermanentDelete and shouldMove. That includes Copy and the default arm, which must neither delete nor move.